The Reaper soul test checks that souls land in a particular stats dictionary keyed by Steam ID, which ties it to internal storage. It should instead check what players notice: souls survive into the next level. The Scout map-marker test should cover placing a marker with the map closed, then opening it.

After one kill, the Reaper test checks that Reaper.Souls is 1, that health is 120 and that the "reaper-soul" sound played. It also reads StatsManager.instance.dictionaryOfDictionaries["syvoLorReaperSouls"][GameHost.SteamID]. That lookup is an internal detail: if souls are stored some other way, the test breaks even though players see nothing different. What matters is that the count carries over between levels. So I drop the dictionary assertion, call host.StartLevel() after the kill, and assert Reaper.Souls is still 1. A reset at level start would then fail the test for the right reason.

In the Scout test, Tab is held before F is pressed, so the marker is always placed while the map is already open. The more common flow is to mark first and look afterwards. I press F first, then hold Tab, then tick once so the map has a frame to open and build its overlay. Only then do I assert a single MapCustomEntity under OverLayerParent. The rest of that test, including host.Tick(60 * 60), stays as it is.